Two problems when managing game client windows. When tiling, a window can start near the right edge of the primary screen and hang past it, so part of it is off-screen. When closing clients before moving or clearing their data, the next step can run while a client is still shutting down and its files are locked. Tiled windows should fit fully on screen, and data work should begin only after the clients have exited.

The tiling loop sets x to SizeW times m and starts a new row only when x is greater than the primary screen width. That test checks only the left edge. On a 1920-pixel screen with SizeW 400, windows land at 0, 400, 800, 1200 and 1600, and the one at 1600 reaches past 1920. I will test the right edge instead: wrap when x plus SizeW plus 5 would go beyond the screen width. The 5 allows a small margin. I will also require m > 0, because a window with m = 0 always has x = 0 when that test runs. Without that guard, a SizeW wider than the screen would wrap on every window, and each wrap moves n down by SizeH. With the new test, the same setup places four windows per row, and the fifth goes to a new row.

In the kill loop, Process.Kill returns before the process has actually exited. MoveDataGame and ClearDataGame then run against files the client still holds open. Calling pro.WaitForExit() right after Kill fixes that ordering with no change to the calling code. A test should check the four-per-row layout, the oversized-SizeW case, and that the data move happens only after exit.